The label-print selection dialog has no way to be opened for a given day, so staff cannot pick what to print. I want a window for a date (yyyy-MM-dd) that lists every store with orders that day, in the same order as the label store ledger. Stores with orders that are missing from the ledger should still appear, after the ledger ones in name order. Stores already printed that day should be marked. Choosing a store shows its items, each with a print checkbox and an editable sheet count. Staff can print that store, print all stores, or close the window.

The dialog class already has its test switch, SuppressMessagesForTest, and an owner-drawn store list whose draw routine expects an index of -1 when the list is empty. It marks printed stores with a green ✔. What it lacks is a constructor that takes the database and a date and builds the window. Without one, nothing can show the dialog for a working day. The fields the rest of the class probably relies on (_db, _date, _storeNames, _printed, _stores, _storeTitle, _grid) are never filled. The handlers DrawStore, OnStoreSelected, OnGridDirtyStateChanged, OnPrintClick and OnPrintAllClick probably exist already and only need to be wired up. I still need to check that each of them is really there.

I build the store list from db.GetLabelOrders(date). I take each order's Store and make an ordinal set of them. Then I walk db.GetLabelStores() and keep the names that are in that set, so the left column follows the ledger order staff are used to. Some orders may name a store that is not in the ledger. I don't want those to vanish, so I add them after the ledger names, sorted with StringComparer.CurrentCulture so Korean names sort the way people expect. I fill _printed from the keys of db.GetLabelPrints(date) so DrawStore can show the ✔. Keeping this as a plain HashSet means the lookup during painting costs almost nothing.

The layout is a ListBox docked left at width 260, owner-drawn with 40-pixel rows and IntegralHeight off. The right panel holds a bold title label above a grid from LabelMainForm.Grid(13f). I switch the grid off read-only because the checkbox column "pick" and the "qty" column must be editable, while "item" stays read-only and fills the width. I hook CurrentCellDirtyStateChanged so a checkbox click is committed right away instead of waiting for the cell to lose focus. The bottom bar is a right-to-left flow of three large buttons built with LabelPreviewForm.BigButton: print this store, print all, and close. WinForms docks controls from the last one added backwards. So I add the right panel first, then the list, then the bottom bar. That way the bar spans the full width and the fill panel takes what is left. Inside the right panel I add the title after the grid for the same reason. I set CancelButton to the close button so Escape closes the window.

For edge cases, a date with no orders gives an empty list. In that case I leave SelectedIndex alone, because setting it to 0 on an empty ListBox throws, and DrawStore already copes with -1. When there are stores I select index 0. That fires OnStoreSelected, so the grid shows the first store's items as soon as the window opens. A store name repeated across several orders shows up only once, because of the set.

I am not adding a minimum size here. The fixed starting size of 900×640 is the baseline, and MinimizeBox is off because this is a modal helper. The window title carries the date so staff can see which day they are printing.

A test should open the dialog on a seeded database with SuppressMessagesForTest set. It should check that the list follows ledger order, that a store missing from the ledger comes last, and that the first store is selected with its items in the grid. It should check that a store printed earlier that day is in the printed set. It should also check that a date with no orders opens with no selection and no exception.